This element file in the SBViewDesigner SBElements code no longer builds. The style editor types it uses are now reached through a type, not a namespace, and its imports are out of date. It should compile again and keep the same style editors in the property grid.

Right now the file imports com.JALSAVAN.SB.UI.Common.SBViewDesigner.Class.PropertyEditors.ElementStyle as an ordinary namespace. The other elements are switching that name, along with PropertyEditors and SBBindingSources, to "using static". That form only works on a type, so ElementStyle is probably now a class whose style editors are nested inside it. A plain namespace import of it then fails. The simplest fix is to make this import "using static" too, so the editor names in this file resolve without qualifying each one. The file also imports Infragistics.Controls.Gauges, which looks unused, so I'm dropping it while I'm here.

One edge case needs a check. Several sibling files fully qualify their typeof argument, for example Class.PropertyEditors.ElementStyle.SBWebBrowser. That is probably because the nested editor class has the same name as an SBElements class, which makes the short name ambiguous. I need to look at this file's PropertyEditor attributes for the same clash and qualify any that are ambiguous. The test is that the project builds and the element's StyleName still opens the right style editor in the property grid.